The .45 cartridge class has a name spelled with Cyrillic letters that look like Latin ones, so typing or searching for it with a Latin keyboard fails. The class should be spelled in Latin letters. The in-game ".45 АСР" name, the weapon matching and saved inventories must keep working as they do now.

Today the cartridge class name mixes Latin with Cyrillic А, С and Р. Everything that builds the round has to use that exact spelling. This includes the restore paths in InventoryRefresher, the slot assignment in SubjectAct, the starting kit in Methods and several dealer Product rows in Data. The comments in M1911A1, M1911A1unique and USP45Compact also point at the class by that name. I will rename only the identifier and its file, and update every constructor call and those comments. I will leave NameSubject and each weapon's CartridgeType as the Cyrillic ".45 АСР". Those strings are compared literally and used to rebuild backpack and cache items, so changing them would break matching and probably existing saves.

The class summary still says the class name uses Cyrillic, so that wording probably needs a look afterwards. Other files may still call the old name, so I'll search the whole project for it. After the rename, the project must compile with no Cyrillic-spelled reference left. A test should check that a new instance still reports NameSubject ".45 АСР" and that this equals CartridgeType on all three .45 pistols.